SmartFlow start tests have no way to take the back office down partway through a run. That leaves untested how the phone behaves when the servers refuse its calls. Tests need to stop the servers mid-test, while the phone folder and other setup stay in place.

The base test class starts `_servers` during setup. Only teardown stops them, and teardown also deletes `PhoneFolder`, ignoring an `IOException`. Nothing lets a test stop the servers on its own while the phone keeps running. The narrowest fix is a protected `StopServers()` that returns `_servers.StopAsync()`. I prefer that over exposing `_servers` itself, because tests then see one intent, "the back office goes down", and nothing else about the host. Its comment should say that from then on the phone's calls are refused.

Teardown will still call `StopAsync` after a test has already stopped the servers. I should check that a second stop is harmless for whatever host type `_servers` is. While I'm here, I'm moving `AppData` below `Device` and rewording `Device`'s summary to say it applies when the phone is a particular one. A test should stop the servers after provisioning and pin down what the phone shows or keeps once its calls are refused.